Indentation in the plugin's startup code is inconsistent. A few statements in the init routine are out of alignment with their neighbours: the LaunchControl assign hookup, the launchTimer creation and the closing brace of the method. Related files have the same problem, with method declarations pushed to column zero and stray under-indented calls. This makes the code hard to read and review. The goal is consistent indentation that matches the surrounding code, with no change in behaviour.

In the init routine, the line wiring settings.LaunchControl.AssignRequested to StartAssign is one column short of the lines around it. The launchTimer creation, which schedules SendLaunchConfigLive, RefreshLaunchLive, SendBrakeConfigLive, SendMouseConfigLive, SendBrakeHoldConfigLive and SendAutoButtonConfigLive with a 250 delay and 200 period, is under-indented too. So is the brace that closes the method before End. The compiler ignores this. For a reader, though, the dedented brace looks like the method or class ends early, which is misleading right before End(PluginManager). The real cause is probably hand edits and merges that never went through a formatter. I am fixing only the whitespace on those lines and not running a whole-file reformat, so the review stays trivial and no unrelated lines churn.

The same cleanup belongs in the companion partial code. There, handlers like OnLaunchConfigChanged, SendLaunchConfigLive, RefreshLaunchLive, the brake and mouse handlers, OnBiteAdjustConfigChanged and BuildDashItems start at column zero. A stray ApplyPositionHighlights call and an OnChanged(nameof(SelectedRotary)) call are also misaligned. No logic, timer intervals or event wiring may change. A test has nothing new to pin down beyond the project still building and the existing behaviour staying the same. A check that the files differ only in whitespace is the useful guarantee here.